Collection sizes across the VZX API are hardcoded literals scattered through constructors. In Storage, the internal and external media file arrays are each fixed at 100 entries. We want these counts defined once per device, so they stay consistent and are easy to adjust when hardware limits change.

Right now Storage builds internalMediaStorageFiles and externalMediaStorageFiles as arrays of exactly 100 MediaPlayerFile objects. Each loop derives its DB key path from its index. The same magic-number pattern shows up in VirtualMixer and Fx, with 8, 4 and 8 for mic, aux and player inputs, and 4 for peripheral inputs in Fx. MediaPlayer also validates its index against Device.NumGpio, which is probably the wrong limit for a player index. Nothing ties these literals together, so the sizes can drift apart without anyone noticing.

I'm moving every count onto Device constants, including NumInternalMediaStorageFiles and NumExternalMediaStorageFiles for Storage. I'm keeping internal and external as separate constants rather than sharing one, because the two storages might not have the same limits. The Storage loops already iterate over .Length, so only the allocations need to change. A test should check that each array length matches its Device constant, and that MediaPlayer rejects an index equal to NumPlayerInputs.